Dashed strokes render with dashes that are too long whenever the pen is wider than one unit. An SVG line with stroke-dasharray='10,10' and a width of 4 draws dashes several times longer than 10. Dash lengths should stay in page units whatever the stroke width is.

CreatePen clones the stored pen and hands it to GDI+ unchanged apart from the brush handling. The style keeps the dash pattern in page units, exactly as the source gave it, but GDI+ reads DashPattern and DashOffset as multiples of the pen width. That scales every dash and gap by the width, so a pen 8 wide draws dashes 8 times too long. The simplest place to fix it is where the GDI+ pen is built. When the DashStyle is Custom and the width is positive, I divide each pattern entry and the offset by result.Width. A zero width would divide by zero, and the preset dash styles carry no user lengths, so both are left alone. Converting earlier, in the style, would break the rule that the style stores lengths as set.

The test draws a line with stroke-width 4 and dasharray 10,10 near the bottom edge. It checks that x=5 is blue, x=15 is white and x=25 is blue. With the bug the first dash would run to 40, so 15 would be blue too.